The code that works out which fields of a station a user edited is hard to read. Its locals have cryptic abbreviations like bsd, bsu, msu, bsp, msp, bse, mse and s_urlDiff. In the localized-details helper there are also currCivIso and defaultCivIso. A reader has to guess which value is the source station and which is the modified one, and "CivIso" does not say that it holds a two-letter language code. Please give these variables descriptive names so the comparison logic can be followed at a glance. Behaviour must not change at all: same edits counted, same data recorded.

Right now the edit-tracking method builds a fresh `Details` on `this.data`. It compares each note field of the source station against the modified station and copies only the fields that differ, bumping `edits` each time. The source side comes from `this.SourceStation.details?.GetLocalizedDetails()`, because the comment says the user saw and edited the localized view. The result is held in `bsd`. After that come three near-identical blocks for URLs, phones and emails. Each one replaces a null list on either side with an empty list. It takes `Except` in one direction, and if that is empty, in the other. If anything differs, it stores the whole modified list and counts one edit.

Nothing here is broken. The problem is readability. The names mix prefixes: `b` seems to stand for the source station, and `m` for the modified one. The suffixes `d`, `u`, `p` and `e` mean details, urls, phones and emails. Then the URL diff is called `s_urlDiff`, while its siblings are `phoneDiff` and `emailDiff`. This is exactly the code where mixing up source and modified would silently reverse a diff, so the names should say which is which.

I'll rename `bsd` to `sourceDetails`. The list pairs become `sourceUrls`/`modifiedUrls`, `sourcePhones`/`modifiedPhones` and `sourceEmails`/`modifiedEmails`. `s_urlDiff` becomes `urlDiff` to match the others. In `GetLocalizedDetails`, `currCivIso` and `defaultCivIso` become `currentLanguage` and `defaultLanguage`. They hold `TwoLetterISOLanguageName` values and are used as keys into `this.languages`. I could also fold the three list blocks, or the ten `NoteHasChanged` checks, into a generic helper or a reflection loop, since the code plainly repeats itself. I'm not doing that here. It would change structure in a way that needs its own review, and reflection over `Details` properties would also pull in things like the `languages` property that the localizer deliberately skips. A pure rename is easy to check for equivalence.

Every expression keeps its shape. The null-coalescing into empty lists, the `Except` order, the fallback to the reverse `Except`, the `IsNullOrEmpty` checks and the assignment of the modified list into `this.data` all stay as they are. The `?.` on `sourceDetails` stays too, so a station with no details still counts any non-empty note as changed, if `NoteHasChanged` handles null that way. The language fallback order stays as well: current language first, then default when the current value is null or missing. These are all locals, so nothing outside the two methods refers to them. I should still do a quick project-wide search in case a name was copied into a comment or a log string.

There are two pitfalls. One is accidentally swapping a source name for a modified name in one of the reverse `Except` calls. The other is leaving one stray old identifier, which the compiler would catch. Since `sourceUrls` and `modifiedUrls` differ by only a prefix, I'll reread each block once more after renaming to confirm the first `Except` is source-minus-modified and the fallback is modified-minus-source.

For tests, existing coverage of the edit detection should pass unchanged. If it is thin, I'd pin down a few cases. An unchanged station should yield zero edits. A station with one URL added, and another with one URL removed, should each yield one edit with `data.urls` equal to the modified list. The same should hold for phones and emails with null source lists. A note edited only in the localized text should count as changed. For `GetLocalizedDetails`, one test should check that a missing current-language value falls back to the default language. Another should check that the returned details carry no translations.